The video library endpoints have several rough edges. Uploading with no file fails with a crash instead of a proper error. Non-video files inside an uploaded zip are registered as videos. When a file name already exists on disk, the record keeps the original name rather than the name the file was actually saved under. The Organize, Settings, RemoveSettings and RemoveLibrary endpoints accept callers who are not administrators, and the destructive ones can be triggered with a GET. A settings save with a zero size limit is also accepted. All of this should be fixed, and the video tests should cover it.

Today `Upload` in the video controller reads `model.File.ContentLength` and `model.File.FileName` with no null check, so a request with no file throws. It joins the client-supplied `FileName` directly onto the library directory. When that name is taken, the `(1)` counter picks a free path on disk, but the `VideoItem` is still created with `FileName = model.File.FileName`, so the stored name and the real file no longer match. For zips, every extracted entry becomes a `VideoItem`, whatever its extension or size. The document controller has the same shape, so I will fix both side by side.

For the upload path, I will guard both validation checks with `model.File != null`. A missing file then fails the extension check and goes down the normal error route instead of crashing. The test pins the resulting error: there is exactly one, its key is "Video", and the response status is 415. I want to keep that contract exact, because clients probably key off it. I will take the base name with `Path.GetFileName` before combining, and store `Path.GetFileName(filePath)`, so the record names the de-duplicated file. I will also compare the `.zip` extension case-insensitively.

Inside the zip loop, I will skip and delete any extracted entry whose extension is not in `AllowedExtensions` or whose size is above `MaxAllowedSize`. I considered rejecting the whole archive instead. Keeping the valid videos and dropping the rest fits what a user uploading a mixed folder expects. Deleting the skipped file keeps the library directory from filling with orphans. The existing assertion that the titles are exactly "Opening" and "outro" now also shows that notes.txt was not registered.

The rename fix has to cover the edit path as well as upload. The test re-uploads intro.mp4, which must land as intro(1).mp4, then edits the first video with a new outro.mp4. Since outro.mp4 already exists, that file must be stored as outro(1).mp4. The expected order of `FileName` values pins both cases together. Part of the edit code in the video controller still needs a look, to make sure it records the saved name the way the document controller now does.

On the API side, Organize, Settings and RemoveSettings need an administrator, and RemoveSettings and RemoveLibrary have to become POST-only. A GET to RemoveLibrary should yield 405. Anonymous or ordinary-user calls, such as one made as ana@mail.example, should get 401. Settings also needs validation so that a `MaxAllowedSize` of 0 comes back under `Errors["model.MaxAllowedSize"]` instead of being saved. The test helpers need to let me send as a given user and read raw status codes. I still need to check that `Send`, `As`, `Admin` and the three-argument `Post` exist in the test base, and add them if they don't. The existing Edit test that posts settings also needs to run as admin, or it will start failing.

The tests should pin down these behaviours:
- A null upload returns the "Video" key with status 415.
- Non-video zip members are dropped.
- Stored file names match the renamed files on disk, on both upload and edit.
- Each protected endpoint rejects non-admins with 401.
- RemoveLibrary rejects GET with 405.
- A zero max size produces a model error.
- The admin path still succeeds end to end, including restoring the default extensions "mp4,webm,ogv,avi,zip" after RemoveSettings.